The MAP client test that fetches an inbox listing and then a message only checks that certain substrings appear in the downloaded files. That passes even if the listing XML is malformed or the message body is wrapped wrongly. The test should verify the listing's structure and the exact message body, the same way real consumers read these files, so regressions in parsing are caught.

Right now, after UpdateMsgListAsync finishes, the test reads the file at MsglistPath as raw text and asserts it contains handle="20000100001". After UpdateMsgAsync it asserts the text at MsgPath contains "Hello from Ann". Substring checks cannot tell a well-formed listing from a broken one. They also cannot tell a cleanly extracted body from one with stray bMessage framing around it. I want the test to go through the same native helpers the application uses. UtilsMethods.LoadXmlObject loads the listing, and then I check that the root element name is "MAP-msg-listing" and that it has exactly 2 children. On the first child I check that attribute 0 is named "handle" with value "20000100001". After that I release the object with DestroyXmlObject. Strings come back as pointers, so each one goes through Marshal.PtrToStringAuto.

For the message, MapObjectParseLibMethods.ParseMapMessage gives me the body, and I assert it equals "Hello from Ann" exactly rather than merely containing it. This ties the test to attribute order, so the fake phone's listing needs handle emitted first. The child count of 2 assumes the inbox fixture holds two messages; I still need to confirm that against the fixture. I also need to check that the helper and parse-lib bindings are reachable from the test project. A failed assertion skips DestroyXmlObject, which leaks, but that only matters when the test is already failing.